The LR brace dropdowns for the direct-connection end connection type and end tee connector type build their entries from enum member names that do not match those used by the LL brace and other brace view models. This risks compile failures or keys that don't line up with what the connection model expects. The seven end connection choices and the two tee connector choices should use the same hollow-section and tee-connector enum values, in the same order and with the same labels, as the other brace view models.

Right now `LRBrace_DC_EndConnectionTypeList` returns seven `DisplayedKeyValuePair<int>` entries, each keyed by a `HollowSectionEndConnectionType` member cast to int. The members are `ShapedConnection`, `ShapedConnectionWithEndPlates`, `ShapedConnectionWithInternalPlates`, `TConnection`, `TConnectionWithWebHavingPlasticHoleCutouts`, `TConnectionWithWeldsToFlanges` and `FilletWelds`. Each is paired with a label, from `DROPDOWN_JOA_00000080` through `DROPDOWN_SER_00000007`. `LRBrace_DC_EndTeeConnectorTypeList` does the same for two `EndTeeConnectorType` entries, `SplitTee` and `Slotted`, labelled `DROPDOWN_JOA_000000B6` and `DROPDOWN_JOA_000000B7`.

The problem is that the member names in these lists don't agree with the rest of the codebase. The LL brace list and the other brace view models I'm updating in the same pass now reference `EndWelded`, `Slotted1Side`, `FlattenedSqueezed1Side`, `Slotted2Sides`, `Slotted2SidesflangesPinned`, `FlattenedSqueezed2Sides` and `FlattenedSqueezedOnFlange`. For the tee connector they use `StubTeeInFrontAndBehind` and `StubTeeInSlot`. The LR file probably doesn't compile against the current enums. Even if some of those old names still exist, the int keys wouldn't correspond to the options the labels describe. Since the key is what gets stored on the connection, a mismatched key silently picks the wrong detail.

The fix is to swap the enum members in place and leave each label string and its position untouched. The label order is what the editor shows, and it already matches the other view models position for position. Only the keys need to be corrected. I could add a mapping layer or look members up by string, but that would diverge from how every sibling view model builds these lists. Plain casts keep the file consistent with them and let the compiler catch any misspelling. The `PropertyValues(451)` and `PropertyValues(452)` attributes and the visibility properties stay as they are.

One edge case is persisted data. The int value of each option now comes from the new member, so previously saved LR brace connections should be checked to make sure their stored integers still map to the intended option. That depends on the enum's numeric values, which I need to look at. I also need to confirm that `Slotted2SidesflangesPinned` is spelled exactly that way in the enum, because its casing is unusual. The rest of the project still needs a sweep for any remaining references to the old member names, for example in the connection model's `IsActive` logic or in the code that reads the selected key.

A test should build the LR brace view model and check three things about the end connection list. It should have seven entries, its keys should equal the int casts of the seven new members in order, and its labels should be unchanged. The tee list should have two entries keyed to `StubTeeInFrontAndBehind` and `StubTeeInSlot`. Ideally the test also asserts that the LR and LL lists produce identical key and label sequences, so the two sides can't drift apart again.